The night-mode weekday ticks on the settings page do not reliably stay as the user leaves them. After unticking some days, leaving and reopening the page, or restarting the app, the ticks should read exactly as left, and the choice should be stored once. Unticking every weekday must not break the page: every later control (reminder method, numeric entries, switches) still has to load with its value, and monitoring must not be paused by night mode when no day is selected. This matters because users rely on night mode to decide when the app goes quiet.

The settings tests cover intervals and thresholds, but nothing checks the night-mode weekday checkboxes at items 13 to 19. A quick ticking test won't catch the likely failures. Reopening the page may reload the boxes, and their change handlers may write the setting again while it loads. A restart reads the value back from the database. If either path rewrites, drops or duplicates the stored value, the ticks drift. So the test I want unticks 14 and 18, then goes back and forth through the page several times, stops the phone and starts a new one on the same data folder. It then checks that 13, 15 and 19 are on and 14 and 18 are off. It also opens LiangLiaoMe.db3 directly to assert there is exactly one NightModeWeekdays row, and that its value is "1,3,4,5,7". That means item 13 maps to day 1 and 19 to day 7.

The empty case is the sharper edge. With every box unticked the stored list is probably empty. Parsing that or building the page from it may throw, and the page would then stop loading partway. I check that "!! app error" does not appear when the page is reopened. I also check that controls after the weekdays still show their values: the reminder-method picker, entry 22 and switch 25. Then there is behaviour. Night mode is enabled and the time window covers now, but no day is ticked, so detection must still run. I drop DetectionInterval to 5, start monitoring and expect ServiceTests.Reminder within a six-second wait.

To set this up without copying code, I take the night-mode settings from ServiceTests into a shared helper, NightNow, that returns the key/value pairs. I also make Reminder internal, so both test classes use the same window and the same expected notification text. ServiceTests' own night-mode test then calls the helper too.

Opening settings with night mode on may raise an alert whose title isn't 提示. I don't want to guess the exact title, so AnswerAll keeps answering 确定 to any "?? ALERT " while one is open. Its summary comment changes to say "alert" to match. The existing callers only ever met 提示 alerts, so widening the match shouldn't change their flow.